The timer checks in Slider are written as negated comparisons, such as "not less-or-equal", which are hard to read and easy to get wrong when edited. They should read as plain comparisons, and gameplay timing must behave exactly as it does now.

Slider runs two timers through four inverted tests. The hit cooldown in the trigger handler is `!(mHitTime > 0f)`. The decrement in Update is `!(mHitTime <= 0f)`. The active/wait phase switches are `!(mTime <= mBlowTime)` and `!(mTime <= mWaitTime)`. Each one becomes its direct positive form: `mHitTime <= 0f`, `mHitTime > 0f`, `mTime > mBlowTime` and `mTime > mWaitTime`. This is a readability rewrite only. I am not restructuring the state machine, because a larger change would risk moving the boundaries.

The one place these forms can differ is NaN, where a negated comparison and its flipped form give opposite results. These values come from accumulating Time.deltaTime and subtracting a fixed 0.02f, so NaN should not occur. The same pattern shows up in SmashballHitTrigger, TimerSelfPurge and TimerSelfFadeDestroy, and I convert them the same way. Tests should pin the boundaries. A hit is allowed when mHitTime is exactly 0. A phase does not flip when mTime equals mBlowTime or mWaitTime. The fade still destroys at mTime equal to 1f.